Across the Android app, several local variables have vague or misleading names, such as `path` holding a Uri in the PDF loader, `k` and `intent2` for logout intents, and `width_in_px`. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `loadPdfFile`, the local named `path` is not a path at all. It is an `Android.Net.Uri` built with `Uri.FromFile` from `filePath`, and it is passed to the `Intent` constructor. Next to the `filePath` string parameter, calling it `path` invites confusion, so I'm renaming it `uri`. It is used only in the constructor, so renaming it leaves behaviour unchanged. The code still makes a separate `Java.IO.File` and calls `SetDataAndType`, which replaces the data and adds the PDF MIME type. I'm leaving that redundancy alone because this pass only renames things.

The same cleanup covers other activities. Logout intents get one consistent name, `logoutIntent`. An unused exception variable is dropped. Names are fixed where the old ones misdescribed the value, such as `match` holding `WrapContent` or `resource2` holding a chevron drawable. The only thing to check is that each method still compiles and does the same thing. There is no runtime behaviour for a test to pin down beyond the existing flows, which include opening a PDF and logging out.